The file service has two problems. First, a remote subfolder reports its full parent path as its name instead of just "sub". Second, copy and move ignore the overwrite flag: with overwrite off they still replace an existing target. When a move is refused, the source must be left in place. Callers rely on these to avoid losing files.

Today `GetRemoteDirectoryInfo` sets `DirName` from `Path.GetDirectoryName` of the blob's local path. That yields the whole directory path rather than the last segment, so a client listing folders gets something like the full container path. Taking the file-name part of that directory path gives "sub". The copy and move paths in `FileTranfer` call `StartCopy` on the target without checking `IsOverWrite`. A move then deletes the source right after starting the copy, without waiting. I'll return early when overwrite is off and the target exists. For moves I'll also wait on the copy state and throw if it does not succeed, so the source is only deleted after a completed copy.

The tests should pin down both behaviours. For directories, assert that `DirName` is "sub" and that `DirPathName` is unchanged. For the overwrite check, create a.txt and x.txt, call `CopyFile` and `MoveFile` onto x.txt with overwrite false, then read both files. x.txt must still hold "x", and a.txt must still exist with "a".